The recommendation engine code downcasts the audiogram to the fully qualified `MobileFitting.Core.BusinessLayer.DataStructures.Audiogram.Audiogram` type every time it calls `RecommendedCluster`. These casts are noisy, couple this layer to a specific concrete type, and can fail at runtime if a different audiogram implementation is passed in. Callers should be able to pass the audiogram they already hold, with the cluster recommendation working as before.

In both recommendation paths, the mold-based one and the one that branches on `EnumProductGroup.SP`, I call `_recommendationCore.RecommendedCluster` with the audiogram cast to the long `MobileFitting...Audiogram.Audiogram` type. The cast is there only because of how the core method's signature is typed. It adds nothing, and it turns a type mismatch into an `InvalidCastException` at runtime instead of a compile error. Similar casts show up nearby: `(FittingAudiogram)` before `RecommendedHi`, and `(FrequencyDto)`/`(ClusterDto)` in the DB manager's mapping. So this is part of a broader clean-up where signatures and types get aligned and callers stop casting.

The fix is to pass `audiogram` directly in all three call sites, with the `SP` ternary keeping both of its branches. This probably depends on `RecommendedCluster` accepting the audiogram's declared type, or on the types being made compatible elsewhere. I still need to check that before building. I'm not adding an `as` check with a null fallback, because that would hide the same mismatch. A test should run both paths, one `SP` product and one that is not, and confirm that `Cluster` and `BestVc` match what they were before.